The cerebrum lobe menu script works, but its click handlers are named after other brain parts: Cerebrum, Cerebellum, Brainstem and Limbic_System. The frontal, parietal, temporal and occipital buttons are wired to these mismatched names, and the class comment and a comment in Start exist only to explain the mismatch. Anyone reading or extending the menu has to decode the mapping. Each handler should be named for the lobe it loads, with no change to what any button does.

Right now Start in otak_cerebrum registers btn_frontal with btn_Cerebrum_klik, btn_parietal with btn_Cerebellum_klik, btn_temporal with btn_Brainstem_klik and btn_occipital with btn_Limbic_System_klik. The bodies are correct: they load the frontal, parietal, temporal and occipital lobe scenes in that order. Only the names are wrong. They describe the top-level brain menu, and the summary comment admits they were reused from otak. Keeping those names and expanding the comments would leave the mismatch in place, so I'm renaming the four handlers to btn_frontal_klik, btn_parietal_klik, btn_temporal_klik and btn_occipital_klik. Then each AddListener line pairs a button with its own handler and needs no explanation.

Once the names match, the mapping comment in Start is pointless and I'm deleting it. The class summary becomes a plain description: one button per cerebrum lobe plus a back button. btn_back and its handler stay as they are. The handlers are private and are only registered by code in Start, so no inspector OnClick entries should refer to them by name. It's still worth checking the scene for persistent listeners pointing at the old method names, since those would break quietly. A quick manual check should click each button and confirm it opens the matching tampilan_otak_lobus_* scene, exactly as before.